The method that gathers desynchronization report files and hands them to WinMerge keeps them in a local simply called `list`. The same generic name shows up across the codebase and says nothing about what the collection holds. I want locals like this renamed to say what they contain, so the code reads clearly, without changing behaviour.

Today the method builds a `DirectoryInfo` from `ReportOutputDirectory`. If the directory exists, it collects the files whose names contain any of the `networkIdentifiers` into `list`. It then reports "No matching files were found." when the count is zero and refuses when there are more than three, because WinMerge takes at most three. Otherwise it joins the quoted paths and starts WinMerge. The logic is fine. Only the name `list` hides that these are the report files being compared.

I'll rename it to `reportFiles` and update every use: the count checks and the `Select` that builds `phraseFileList`. I won't restructure anything else, such as the lambda's `s` parameter, because the aim is a behaviour-neutral rename. The other generic `list` locals elsewhere get the same treatment, and each rename has to cover all its references or the build breaks. There's no new behaviour to test. A compile, plus a quick check that zero, one to three, and more than three matches still take the same branches, is enough.